When an admin sets a custom cash-on-delivery amount on a PPL shipment, the edit form does not keep it. Each time the form opens it shows the order total instead. The form should show the saved cash-on-delivery amount, so admins can see and keep what they entered.

While building the PPLShipmentModel, the service fills PPLCashOnDeliveryAmount from order.OrderTotal rounded to 2 places. It ignores shipment.CashOnDeliveryAmount. The comment above says this outright: the stored amount gets replaced every time the form is prepared. So an admin who changes the amount and saves reopens the form and sees the order total again. If they save once more, the stored value is probably overwritten. The other fields, such as PPLShippingPrice and PPLUseCashOnDelivery, already read from the shipment. Cash on delivery is the odd one out.

The fix is to read shipment.CashOnDeliveryAmount and keep the Math.Round to 2 places. I'll rewrite the comment to say the value is stored in the main currency and converted when the shipment is sent. One open question is where the order total is used as the first default. If new shipments don't get their CashOnDeliveryAmount set somewhere else, the form would show zero, so I still need to check how shipments are created. A test should save a custom amount, prepare the model, and assert that the saved value comes back rounded.